The parameter panel's upload raises its busy state using the old LoadState values, Loading and Normal. The shared load-state vocabulary is moving to a begin/complete pair, so the panel has to report the start and end of the upload on it. Otherwise it falls out of step with other panels, and the indicator may not show or clear.

Right now, when the upload starts and both ParameterViewModel and parameterSetting are set, the panel calls SetLoadState with LoadState.Loading and the "BOP_Loading" key. It then runs parameterSetting.UploadConfigurations on a separate System.Threading.Thread. When that call returns, the worker sets LoadState.Normal. The LoadState enum is being reworked so the loading overlay is driven by a LoadBegin/LoadComplete pair, and the oscilloscope's show/hide decorator calls are switching to that pair as well. So I map Loading to LoadBegin and Normal to LoadComplete. I keep the "BOP_Loading" key, the thread setup and the comment, except its mention of Normal, which I change.

One thing I leave alone: if UploadConfigurations throws, LoadComplete is never sent and the overlay probably stays stuck. That needs a separate look. Because LoadComplete comes from the worker thread, the overlay handler probably has to cope with calls that don't arrive on the UI thread. The old enum names should no longer compile anywhere, so the build itself will flag any call site I miss. A test should assert that the panel raises LoadBegin when the upload starts and exactly one LoadComplete after UploadConfigurations returns.